During a drag, holding the pointer in the top or bottom scroll margin should keep the view scrolling. Today it scrolls only one step and then stops, while the left and right margins keep scrolling as long as the pointer stays there. Vertical drag-scrolling should continue until the pointer leaves all four margins, matching horizontal behaviour.

In the timer tick, once the pointer is inside the client rect, the vertical checks call DragScroll(Up) or DragScroll(Down) when orgPos.Y is within dragScrollMargin_ of the top or bottom. Then a separate horizontal if/else-if/else runs. Its final else sets bShouldCancelTimer whenever the pointer is in neither side margin, with no regard to Y. So a pointer resting in the top or bottom margin scrolls once and then cancels the timer, which is the reported behaviour.

The smallest fix is to make that final branch an else-if that cancels only when Y also lies outside both vertical margins: orgPos.Y >= dragScrollMargin_ and orgPos.Y <= RenderSize.Height - dragScrollMargin_. These bounds must mirror the vertical checks exactly so there is no gap where neither scroll nor cancel happens. I could fold everything into one combined condition, but keeping the existing structure is less risky. The pointer leaving the control still leaves the timer running, so I only update the comments. Tests should cover a pointer held in the top margin and in the bottom margin across several ticks (scrolling continues), a pointer in a corner, and a pointer in the interior (timer cancelled).